A property in the model has no way to get back to what the BACnet stack definitions say about it. That includes its definition entry and a fresh copy of its default value. Without this, a property cannot be reset or filled in from its default. One special case also matters. The default notification class of a notification class object should equal that object's instance number, not a generic default.

Today the property class in BACnetModel keeps m_objReference and m_propertyID, but it has no helper that finds its own bacdef_prop_s in the stack tables. There is also no helper that hands out its default contents. I want two protected helpers. The first is a static GetDefaultValue(prop, obj, instNr). It calls Module1.bacdef_get_dflt and, only for a notification class object's PROP_NOTIFICATION_CLASS, overwrites the first uint of the content with the instance number. uint.MaxValue means "no instance known", which leaves the stock default alone. I write into the fresh copy and not the shared definition. I guard against null contents, null content and a null obj.

The second is RevertToBacdef(). It looks up the object definition through NwabacModule.bacdef_get_obj for m_objReference.ObjType, scans props up to propCnt for the matching propId, and returns a pointer to its def. If the type or property is unknown, it returns null. It assumes m_objReference is non-null, so callers must take care of that. Since the caller owns the returned contents, freeing it presumably goes through the existing contents-delete path, which now frees through cont->content. A test should check that a notification class object with instance 7 gets 7 as its default notification class. It should check that other objects and uint.MaxValue keep the stock default, and that an unknown property yields null.